Two event calls that the live engine announces, the repair offer and the stint-stop-complete call, are left out of the set of kinds the radio text treats like its other event calls (incidents, car contact, spins and so on). They should be handled the same way as those, so drivers hear them consistently.

RadioText keeps a fixed list of kinds. It mixes the L.Kind* constants with string literals such as "incident", "car_contact", "wall_hit" and "spun". The repair offer and the stint-stop-complete call are not in it, so whatever special handling that list gives its members never reaches those two calls. I still need to check exactly what membership changes in the callers.

VoiceLines now names these kinds in its EventKeys class, as RepairOffer and StintStopComplete. I'll reference those constants in the list instead of typing "repair_offer" and "stint_stop_complete" again. That way the engine, the voice lines and RadioText share one spelling, and a typo cannot quietly drop a call from the list. The existing literals can stay as they are for now. A test should pin down that both event keys are treated like the other event kinds in the list, and that a kind outside the list, probably the lap read, is still handled as before.